The leaderboard screen needs to show each row's league rewards (chest, gold and gems by rank bracket) for the player's division. Today the meta data the client loads ignores the league definitions, so nothing can look those rewards up. League reward tables should be read from meta data and be findable by league type or by division name.

Right now the meta document the client deserialises only holds prestigeRanks and matchmakingInterval. Any league section in the incoming JSON is not mapped to a field, so there is no way to ask which rewards a division grants. I am adding a leagues list of the new LeagueType class to MetaDocument, initialised empty so lookups never hit null before a load. Then I expose two static accessors beside getMatchmakingInterval. One finds a league by its type string. The other searches every league's divisions for a matching divName and returns that DivisionRewards, or null when no league has it. Searching across leagues keeps callers from needing to know the league type when they already hold a division name from player data.

A test should load meta JSON with a league such as prestige25, a bronze division and two reward ranges. It should check that both lookups return that data, and that an unknown division returns null. Callers like the Leaderboard probably need to handle that null.